The Star Rewards and Starfish Tourney info dialogs are each built by a separate copy of the same steps: a title, a body text and an Okay button that hides the dialog. Only the title and body text differ. This duplication should go, so that any plain info dialog is one line to add and all of them stay consistent.

Right now StarRewardsInfo in ShopAndRewards and StarfishTourneyInfo in EventDialogs do the same thing. Each calls Dialogs.DialogPrefab with its own name, adds a "Title" text and a "BodyText" text, then adds an "OkayButton" wired to the DialogAnims Hide. Only the name, the title and the body string differ. I'll move that pattern into a single public helper on Dialogs that takes the name, title and body. Both switch cases will then call it with the name they already received. Both private methods go away.

The child names "Title", "BodyText" and "OkayButton", and the "Okay" label, must stay exactly the same, since other code probably looks these up by name. I'm passing the switch's name through rather than a literal, and it matches the old hard-coded names. A test should build both dialogs and check that the object names, the three children and the texts are unchanged, and that pressing Okay hides the dialog. Other info-style dialogs, such as RewardsInfo, need a look later to see whether they fit the same helper.